Some methods store a value in a local variable only to return it on the next line. In the user-rights lookup, the query result is parked in a DataTable first. In the cache-key override, a null is parked in a variable first. This clutters the code. Simplify these spots without changing any behaviour.

In the user-desk lookup, the method builds the rights query against G_S_subsys left-joined to G_B_User_Right, with @Account and @HospitalID in the join condition. It runs the query through DAL.SqlHelper.ExecuteDataset and takes Tables[0]. It stores that in a local `dt` and returns it right away. GetCustomizedCacheKey in the WebForm code does the same thing: it declares `key = null` and returns it. Neither local is used anywhere else, so each one is just noise.

I'll return the expression directly in both places. The query text, the parameters, and the fallback `return null` after the block stay exactly as they are. So do the virtual signature and the null result of the cache-key method. The return type, when the query runs and any exceptions it throws don't change either, so callers need nothing. Existing tests of the rights lookup and the cache key should still pass unchanged. If I add a test, it only needs to confirm the same table comes back and the default cache key is still null.